Two loops that scan the account image-manager table by language (one also by scene) use a cluttered loop condition, casting both the counter and the record count through several integer types. It is hard to read and easy to get wrong when edited. I want both conditions written plainly, with exactly the same iteration over records 1 through the record count.

Both loops start `num3` at 1 and keep going while it is less than or equal to `TDB.GetRecordCount(...)` for `Account_Image_Manager`. Today the count is cast to `ulong` and then `long`, and the `int` counter is cast to `long`, so the comparison happens in 64-bit signed arithmetic. The cast to `ulong` suggests the count is probably an unsigned 32-bit value. If so, C# already promotes an `int` and a `uint` to `long` for a relational comparison, so the explicit casts add nothing. I want to confirm that return type, because if it were `ulong`, comparing it with an `int` would not compile, and I would need a different fix.

So I will drop the casts and compare `num3` with the call directly in both places. I will leave the loop bodies, the language and scene checks, and the existing comment about widening to `long` alone. The comment still describes what the compiler does implicitly, so it stays accurate. Behaviour should not change, and a large count still should not be seen as negative. A test should check that both lookups visit every record from 1 to the count inclusive. It should also check that an empty table means the loop body never runs.